When a selected item's handler or the secondary-page navigation throws, the list stays stuck: the "item opening" guard is never reset, so later selections are ignored. Selection must keep working after a failed open, whether the failure comes from a custom handler or from navigation.

In the SelectedItem setter, the value is stored and then a fire-and-forget async block runs. It either awaits OnItemSelected, or awaits ViewController.OpenSecondaryPage and uses its result to decide whether to clear the selection back to default(T1). _isitemOpening is reset to false only as the last statement of that block. The flag probably guards against re-entrant opens, since it is checked elsewhere in the setter. If either await throws, that reset never happens. TaskEx.FireAndForget probably swallows or logs the exception, and the flag stays true for good.

I'll wrap the body in try/finally and reset _isitemOpening in the finally. I won't add a catch, because the exception should still reach whatever FireAndForget does with it, and the aim is only to release the guard. Clearing the selection stays inside the try: after a failure doClearSelection is false anyway. A test should make OnItemSelected throw, then check that a second selection still invokes the handler.